The native-interop code that reads arrays and file images back from the unmanaged DLLs still does its pointer arithmetic by casting pointers to 32-bit integers. That ties it to a 32-bit process: in a 64-bit process the casts either throw or point at the wrong memory, so reading system variables, symbol and device-comment tables, driver and PLC info, and extension-file images fails. The walks and copies should work the same whether the process is 32- or 64-bit. The class file also holds a second, unused ShortPLCInfo beside the real one, which should be kept out of the build.

Every place that walks a native buffer uses the same idiom today. It casts the IntPtr to Int32, adds the element size or the 32-byte header offset, and casts the result back to IntPtr. This happens in the system variable loop, where the size is also cast to UInt32, in the symbol and GLC loops, in the driver, PLC, symbol and GLC loops of the larger import, and in the two Marshal.Copy calls that skip the 32-byte header of an extension file image. The existing comments say this assumes a 32-bit process. In a 64-bit process the explicit IntPtr-to-Int32 conversion throws when the address does not fit. Even when it does fit, the approach only works by luck. The sibling file in EasyCalcDialog does the same thing, casting to int before an unchecked uint cast, so it throws the same way and needs the same fix.

I want arithmetic that keeps the pointer at its native width. IntPtr.Add does this and takes an int offset, which is what Marshal.SizeOf already returns and what the literal 32 is. I could have switched the cast to Int64. That would also work on both widths, but it keeps the casts, and a reader would still have to reason about them. Unsafe byte pointers would mean marking these methods unsafe for no gain. IntPtr.Add states the intent directly and drops the UInt32 detour. The outdated comments about 32-bit assumptions should go too, and the short note on the system variable loop can simply say it steps by struct size.

Some behaviour should stay exactly as it is. Each element is still read with PtrToStructure at the running pointer. The step is still the managed struct size, so the managed layouts of SystemVariableInformation, CSymData, DriverInfo and PLCInfo still have to match the native element sizes. This change does not touch that requirement. On 64-bit, any IntPtr or pointer-sized fields inside those structs change the managed size, so whether they match the native side in a 64-bit build still needs a look. The image copies still start 32 bytes past the returned pointer and copy ul_FileSize minus 32 bytes. The places where native buffers are released stay where they are.

The duplicate ShortPLCInfo in this file is unused, and the one that is actually built lives in Data.cs. This file imports ObsaTia.Data but declares its own copy in ObsaTia.Class. Inside that namespace, a bare ShortPLCInfo probably resolves to the local copy instead of the real one, which is confusing at best. I will not delete it outright. I will fence it behind a symbol nobody defines, with a comment saying which copy is real, so the build sees only one type. Before doing that, I need to check that nothing in ObsaTia.Class names ShortPLCInfo and relies on the local copy's exact field list.

I also need to search the rest of the project for any other (Int32)somePtr + offset or unchecked uint pointer forms in interop paths, since the same failure would occur there.

A test should allocate an unmanaged block holding a few known structs and walk it the way these loops do. It should assert that each element comes back intact in a 64-bit process. Another test should build a buffer with a 32-byte header followed by a payload and check that the copied image equals the payload exactly. It should run with a buffer whose address is above the 32-bit range, which is what the old code could not handle.